The equipment entity classes (EquipmentModel, EquipmentState, EquipmentBrand, EquipmentType) refer to ISimpleObject by its short name. That reference is ambiguous or resolves to the wrong type. These classes need to bind unambiguously to the data-layer ISimpleObject, so they keep building and keep working with the persistence code as before.

Today EquipmentModel declares itself as ISimpleObject and implements TableName, FieldList, GetValue, PrimaryKeys and Fill explicitly against that short name. That binding depends on whatever using directives and namespaces are in scope. Another type called ISimpleObject is probably now reachable from RalnoRa.Entities, so the short name is ambiguous or points at the wrong interface. The one the persistence layer expects is RalnoRa.Data.ISimpleObject. I could remove a using directive or add a using alias per file. But an alias hides the intent, and removing a using might break other references in the file. Qualifying the name fully in place is the most local fix and reads clearly.

The explicit interface implementations are the edge case. Qualifying only the base list is not enough: each explicit member name (TableName, FieldList, GetValue, PrimaryKeys, Fill) must name the same interface as the base list, or it won't compile. So I qualify every one in EquipmentModel, and do the same in EquipmentState, EquipmentBrand and EquipmentType. Behaviour stays the same: table names, field lists, the case-insensitive GetValue lookup and the KeyId primary key are untouched. The test is that the project compiles and that saving and loading an EquipmentModel through the data layer still works.